Pressing the back key while a screen is busy (for example mid-operation or transition) still fires the topmost back listener, which can close or navigate away at a bad moment. Screens need a way to temporarily suspend back handling globally, then restore it afterwards.

Right now ApplicationHandler.OnBackPressed always acts. It prunes listeners whose owner GameObject has been destroyed, then walks BackListeners from the end toward the start, so the most recently registered listener is handled first. Nothing lets a screen say "not now", so a back press during a busy period goes straight to a listener. I could have each listener check its own busy state, but the busy condition is really global: whoever is busy may not be the top listener. A single static IsAllowBack property, defaulting to true so current behaviour is unchanged, gives callers one switch.

When it is false, OnBackPressed returns at once, before the null-owner cleanup too. That is harmless, because the cleanup runs on the next allowed press. The risk is a screen that sets IsAllowBack to false and never resets it, for example because it is destroyed early, which would leave back disabled everywhere. Any screen that sets the flag will need checking for a reset on every exit path. A test should show that no listener runs while the flag is false and that the last-registered listener runs again once it is true.